Across the service call wrappers, the lambda that forwards the request to the channel names its argument with unclear single letters such as `b` or `id`. That makes these call sites harder to read and inconsistent. The argument should clearly read as the request, with behaviour unchanged.

In AddInventoryItem, the request builder `() => request` returns the method's own argument. `CallServiceMethod` probably passes that value back into the channel lambda, which names it `b` and forwards it to `channel.AddInventoryItem`. The Account functions (Login, Logoff, GetUser, CheckSessionValid, ClearSession) and the other Login call use `b` or `id` in the same place. Neither name says what the value is. I want to rename the lambda parameter to `request` in all of them, so each one reads as "send the request on this channel". I am not going to drop the parameter and capture the outer variable, because the generic signature expects a two-argument delegate.

The new lambda parameter has the same name as the enclosing method parameter `request`. C# only accepts that shadowing from language version 8 onward, so I need to check the project's language version before relying on it. At runtime nothing should differ: the builder still returns the method's `request`, and the response mapping into `AddInventoryItemResult` is unchanged. A test should confirm that AddInventoryItem still forwards the same request object and still copies CountListNumber, InventoryNumber and SumItemQuantity, with a null SumItemQuantity defaulting to zero.